A handful of reliability problems in GameConfig need fixing. When a saved login or config file can't be deserialized, the file handle stays open. A duplicate GameConfig that is being destroyed still carries on with the rest of its Awake setup. After one save routine writes its file, it just clears the dirty flag instead of going through the normal save-request path. The profile update request also needs to go to the https form of its endpoint. Together these make save/load and scene transitions more predictable.

The two load routines, one for LoginConfigFilePath into LocalCopyOfLoginData and one for GameConfigFilePath into LocalCopyOfConfigData, open a FileStream, call BinaryFormatter.Deserialize, and then call Close. If Deserialize throws, which is likely with a truncated or incompatible file, Close never runs and the stream stays open. A later save to the same path could then fail. I'll wrap each stream in a using block so it is disposed either way. The assignments that follow, such as m_strEmailAddress and _bIsMusicOn, stay where they are and still read from the deserialized copy. Whatever error handling surrounds these blocks is unchanged.

In the save routine near the top, after file.Close(), the code sets _isDirty = false directly. I'll replace that with a call to RequestToSaveFile(). I still need to check what that method does with _isDirty and whether calling it here can cause another write or a loop. I'm leaving that routine's own stream handling alone for now. The singleton check in Awake calls Destroy(this.gameObject) when _instance != this, but then falls through to DontDestroyOnLoad and everything after it. Destroy is deferred to the end of the frame, so the duplicate would still run its initialization. An early return after Destroy stops that.

The profile POST URL in PostProfileData changes from http to https. The host and path stay the same, and I'm assuming the server accepts requests on that scheme. Tests should cover three things: a corrupt config or login file loads without leaving the file locked, so a following save succeeds; a second GameConfig in a loaded scene is destroyed without running the rest of Awake; and the profile request targets the https URL.